Much of the calling code (the main window, the play form and related forms) refers to refresh flags, task status values and play types by names that the enums in the LedControlDisplay namespace do not define, so those callers do not compile. The calling code should build unchanged, with each caller name mapped to the right underlying value. The task status also needs a value for a task that ends on timeout, with the reason kept in the process message.

Today the refresh-flag enum only has the bit values it was designed with, running up to UnLoadContent = 128 and All = 255. The status enum has None, Error and End, and LedPlayType has only Item and Screen. Callers use names like Tree, Properties, MainPanel, Edges, Screen and ContentAreaPanel for refresh, Ok, Finish and Err for status, and TPlay and TPlayPause for playing. None of these exist, so the build fails at each use. The new tests, for example, start play with LedPlayType.TPlay. I do not want to rewrite every call site, and adding real new bits would change what a refresh does. So I am adding each caller name as an alias of an existing member or combination. Tree and IconList map to LoadNode. Properties maps to Attribute. Panel names map to Draw. Edge and border names map to BackImage. Screen and table edits map to Attribute | Draw, because they change properties and then need a redraw.

For status, all the success names map to End and Err maps to Error. The one real new member is Message, a timeout end whose reason sits in Process.Message. I am placing it after End so the existing underlying values stay the same. For play, TPlay maps to Screen (the whole display) and TPlayPause maps to Item (the current programme). Aliases share values, so a switch statement cannot have case labels for both an alias and its target. I still need to check the switches in the calling code for that. Tests should pin down that TPlay plays the whole panel in order and that the alias values equal their targets.